The incident-type data class is hard to read and partly misleading. A method named UPDATEFROM actually deletes the rows matching a code and company, and its own comment has to warn "despite the name". The sync loop names its variable with a misspelling (TipoIndicencia) that also looks like the type. Several methods create TipoIncidencia objects that are never used. The method's name should say that it deletes, and the dead code and confusing names should go. Nothing the class does should change, because sync, lookup and deletion of incident types must keep working exactly as they do now.

Today UPDATEFROM takes Empresa and Codigo, deletes the matching rows and returns true when some row was removed. The name says "update", and the doc comment has to apologise for that. Anyone reading a call site would expect an upsert, not a delete. I'm renaming it so the name says what it does: delete by code. The comment can then just describe the behaviour without the "despite the name" caveat. It is internal, so only this assembly can reach it. I still need to search the project for UPDATEFROM call sites and update each one. I expect there are few or none outside this class, but that needs checking, not assuming.

In the sync block, the foreach over Respuesta.TiposIncidencias declares its variable as TipoIndicencia. That is misspelled and PascalCase, so calls like TipoIndicencia.ExisteRegistro(...) read as if they were static calls on the type. I'll rename it to camelCase tipoIncidencia. The logic stays the same: ExisteRegistro is checked on EMPRESA and CODIGO, new rows go through InsertarDatos, and existing ones go through Update, which keeps the local id. The comment about not emptying the table first also stays true, since I'm not touching that behaviour.

GetElemento allocates an unused item. GetAll and GetAllSincrono each declare Dato up front and then reassign it on every loop pass without ever reading it. These are pure dead allocations. Removing them doesn't change what the queries return, since the loops only add each queried tipo to the list. I considered whether any of these locals were used further down in catch blocks or return paths. I need to confirm that before deleting, because if one is returned as a fallback, removing it would break compilation. I'm keeping the loops themselves rather than turning them into a ToList. That would be a separate change, and I want this one to be clearly behaviour-preserving.

There is no new behaviour to test. The useful checks are regression ones. Syncing a mix of new and existing types should insert the first group and update the second. The renamed delete should still return true when matching rows exist and false when none do. GetAll and GetAllSincrono should return the same rows as before.